Tests of the CSV2Shipcloud main form need quick ways to put ready shipments into its data set. Each should be complete, like one made with the new-shipment button, with chosen columns overridden. Without this, every label, printing and export test repeats the long full-row setup.

The typed `AddShippingsRow` on `DataSetShippings.Shippings` takes every column positionally. Calling it directly from each test would spread a long list of empty strings, flags and dates through the suite, and small differences would be hard to spot. Going through the real new-shipment button probably drags in UI interaction the tests don't care about. So I want one shared helper next to `ModalAnswers`. It adds a row with sensible defaults: carrier "dhl", reference "R-1", a German address, service "standard", currency "EUR", and `Date.MinValue` for the dates. It then applies overrides given as "Name=Value" strings.

I split each override on the first "=" only, so values may themselves contain "=". An unknown column name will throw, which is fine in a test. Assigning strings to non-string columns relies on the DataColumn's conversion. Afterwards I call `AcceptChanges`, so the seeded rows start unchanged. The label, output CSV and saved-XML tests should show that overrides such as `Reference_Number` and `Carrier` are applied and that untouched rows stay untouched.